The car controller script is hard to read in its wheel-friction and gear-shifting code. Almost every stiffness value is first stored in a throwaway local with a misleading name, such as "rotacion" or "r", even though it is a friction stiffness and not a rotation. One of them is even an int holding 1. The automatic upshift keeps the gear it is choosing in a variable called "oldCurrentGear", which reads as the opposite of what it holds. I want this code to be clear about what each wheel's friction is set to and what the shift picks, with the car's behaviour left exactly as it is.

Right now `Start` puts -1.5f into a local `power` and then writes it into `centerOfMass.y`. The comment above it already says y = -1.5. Across the angle branches in the update logic and the handbrake touch handling, each `WheelFrictionCurve` assignment is preceded by a local like `rotacion`, `rotacion2`, `r`, `r3` and so on. That local is used exactly once, as `curve.stiffness`. The names carry no meaning and sometimes mislead. "rotacion" suggests an angle, and the `r`/`rotacion` pairing flips between branches, so it tracks nothing consistent. Because these locals are declared away from the wheel they apply to, a reader has to jump back and forth to see which wheel gets 0.009f - derrape and which gets a fixed 0.001f or 0.01f.

The cleanest fix is to put each expression directly on its `curve.stiffness` line. The wheel, the friction direction and the value then sit together, and each branch reads as a table of settings. The centre-of-mass line likewise becomes a plain -1.5f, which matches its comment. I also considered the opposite direction the code seems to invite: hoisting shared values such as 0.009f - derrape and 0.09f - derrape into a couple of well-named locals per branch. That would cut repetition, but it leaves the reader one indirection from the number. It also invites later edits that change one wheel by accident when the named value is shared. The literal form keeps every wheel independently visible, so I'm inlining.

The gear-shift block is a naming fix only. When `EngineRPM >= MaxEngineRPM`, it starts from `CurrentGear`, scans `GearRatio` for the first index where `BackLeftWheel.rpm * GearRatio[i] < MaxEngineRPM`, and writes that index back. The variable holds the candidate gear that will become current, so `newCurrentGear` says what it is. The loop, the break and the fallback stay identical. If no ratio qualifies, the variable keeps the current gear's value and nothing changes.

Edge cases to check: none of the inlined expressions has side effects, and `derrape` is only read, so moving evaluation onto the assignment line can't change ordering. The one type difference is `int r = 1` in the first branch. Assigning the literal `1` to `stiffness` converts to 1.0f just as the int variable did, so the value is the same. The handbrake branch divides by 4 after the subtraction, and I'll keep the parentheses so `(0.009f - derrape) / 4` isn't turned into a different expression. Every local being removed is scoped inside its own `if`/`else if` block, or inside `Start` in the case of `power`, so deleting them can't shadow or expose anything elsewhere.

Nothing else in the file needs to change for this. The locals are block-local and `oldCurrentGear` is used only inside that shift block. The outer loop's `i` in the touch handling and the `for` loop's `i` in the shift block are untouched. Whether anything outside this file reads these values is worth a quick look, though block-scoped locals shouldn't be reachable.

For tests, a play-mode check should pin down that, for a fixed `derrape`, each of the four wheels gets the same sideways and forward stiffness in each branch: `angulo` above 20 in first gear, below -20, the fallback branch, and handbrake touch began and ended. It should also confirm `marchas` is set as before. A second check should place the rigidbody and confirm `centerOfMass.y` is -1.5 after `Start`. A third should drive `EngineRPM` past `MaxEngineRPM` with a known wheel rpm and assert the selected `CurrentGear` index matches the pre-change result.